The remoting proxies unwrap every wrapped argument and setter value through a runtime cast to IImplementable. An argument that fails the cast turns into a null reference exception deep inside the call. Unwrapping should rely on the argument's own type, so a mismatch shows up at compile time.

Right now SimpleMod2Clone_ImplSimpleMod2 takes smodSource and remap, and each non-null one goes through "as IImplementable" before its Implementation is read. If the object does not implement IImplementable, the "as" yields null and the member access throws. A null argument is passed through as null. A similar unwrap runs through the other remoting proxies: the clone helpers, the CompMatrix and CompOffset helpers, GetDeformer, the controller and param-block setters, and the Equals and Implementation members of the post-patch proc wrapper, though the setters and the post-patch proc wrapper use a hard cast to IImplementable instead of "as". The intermediate cast is probably redundant once ISimpleMod2, IRemapDir and the other SDK interfaces expose Implementation themselves, which likely means they derive from IImplementable. I still need to check that at the interface definitions.

I will read Implementation straight off the typed parameter. I will keep the null checks and the cast to the native interface type, so null still passes through as null and the SDK still gets the native object. I prefer this to an explicit hard cast to IImplementable, because a hard cast would just swap the null reference exception for an invalid cast exception at runtime and still hide the problem from the compiler. The InvokeRequired dispatch and the handler delegates stay as they are. Every proxy that uses the pattern has to change together. A test should pin down three things: a proxy argument arrives unwrapped at Impl, null arguments arrive as null, and the call marshals through Invoke when InvokeRequired is true.